The test helper that fakes an ASP.NET request in JellyPot.Tests can only issue a bare GET with no headers, and System.Web does not pick up the web.config of the folder used as the application root. Because of this, tests cannot cover behaviour that depends on request headers such as Accept-Encoding or If-Modified-Since, or on settings in an app's web.config. I want the helper to let a test pass "Name: value" headers. I also want each request to see the web.config of its own app folder, as it would under Mono's host, even when tests switch between folders.

The Request helper sets the AppDomain hosting data (.appPath, .appId, .hostingVirtualPath, .hostingInstallDir) and then builds an HttpContext over a plain SimpleWorkerRequest. That worker has no way to carry request headers, so every header a test might need is missing. System.Web also does not look for web.config in .appPath unless the domain carries the mark that Mono's ASP.NET host sets. So I'll set ".:!MonoAspNetHostedApp!:." to "yes" next to the other SetData calls.

For headers, I'll subclass SimpleWorkerRequest rather than mock HttpRequest, because HttpContext reads headers through the worker. The subclass splits each string on the first colon only, so values that contain colons stay whole, and it trims both parts. GetKnownRequestHeader returns the value whose name matches GetKnownRequestHeaderName(index). GetUnknownRequestHeaders returns the pairs for which GetKnownRequestHeaderIndex gives a negative index. Putting headers last as params keeps existing callers compiling. The catch is that a test wanting headers has to spell out page, query and output first. The name match is an exact, case-sensitive comparison, so tests should write names in canonical case. A header string without a colon would produce a one-element array and break on the x[1] lookup. I'll accept that for a test helper.

The harder part is caching. WebConfigurationManager keeps configurations, resolved config paths and a section cache in static fields, keyed by virtual path. Since every app is rooted at "/", a second test using a different folder would get the first folder's web.config. When appDir changes, I'll clear those three static collections by reflection. They are private to Mono's implementation, so the field names are a dependency on that runtime and need a look if it changes. I only clear when the folder actually differs, which I track in a static _appDir, so repeated requests into the same app keep the cache.

Tests should check three things. A header passed in, both a known one and a custom one, shows up in HttpContext.Request.Headers. A value containing a colon survives intact. Two app folders with different web.config settings, requested one after the other, each see their own values.